The Light-O-Rama export test expects a ChannelGrid running from channel 496 to 510 for "Bar". Right now it only works if the saved start channel already happens to be 496, which the test never sets up. The test should arrange that state itself, so it checks the universe-end case on its own.

Just before this point the test exports "Bar" with a saved start channel of 1. It checks for ChannelGrid "Regular,1,1,15,0," since 5 RGB LEDs take 15 channels. Then a second export asserts a grid starting "Regular,1,496,510,". Apart from two assertions on the first export, the only thing between the two exports is a placeholder comment, so the saved start channel never changes and the assertion has nothing to stand on. I need to write a SavedStringInfo for "Bar" with StartChannel 496 through DBFunctions.AddOrUpdate before the second export.

I'll reuse the same IPAddress "127.0.0.53" and si.Gestalt.MacAddress so that it updates the existing saved record instead of creating a different one. 15 channels starting at 496 end exactly on 510, probably the last usable channel of a universe. That makes this a boundary check: the exporter must not roll over into the next universe, and it must not clip the range. The assertion pins exactly that outcome.